In the image-list event provider, Init builds the event interface id awkwardly. It declares eventId uninitialised, fills a separate oddly named byte array, and only then constructs the Guid. The lookup should read as one plain initialisation, matching the tidied form in the other provider, with identical behaviour.

Right now Init declares eventId with no value, then fills a local byte array called __eventId with the sixteen bytes, and only then assigns new Guid(__eventId). The double-underscore name is unclear, and the split makes a one-value setup look like it has several steps. The other provider's Init is getting the same tidy-up, so I want this one to follow the same shape. I will declare and initialise eventId in one statement, passing an inline byte array to the Guid constructor, and drop the named array.

The byte values and their order have to stay exactly as they are. Guid(byte[]) reads the first three fields little-endian, so I must not rewrite this as a string GUID or swap the order. FindConnectionPoint(ref eventId, ...) still needs a variable it can take by ref, which is why I keep eventId as a local rather than an inline expression. The failing-HRESULT behaviour stays the same. A test should check that the constructed Guid equals the previous value and that the add still throws when the connection point is missing.